Reusing one POS_MANAGER for several operations gives wrong results. A second Payment on the same instance can come back with the first payment's reply instead of waiting for its own. The ping an operation sends first can also count as answered because of an earlier ping's result. Callers hold a single manager for the life of the register, so each call must wait for and return the terminal's answer to that call. The tests should prove this for two payments on one instance.

Today the Payment wait loop breaks as soon as transactionResponse has a non-empty RESPONSE_CODE. That object survives from the last call, so a second payment ends the loop at once. Ping has the same flaw: pingResponse is only created in the constructor, and a code left from an earlier ping satisfies its loop. The test helper Run depends on this. After its explicit ping it expects the operation's own ping to go straight through, and raises DataReceived only once for the operation. It also builds a fresh POS_MANAGER every time, which is why the stale state never showed up in tests.

The fix in the library gives pingResponse and transactionResponse a fresh object before each send. Clearing fields one by one could miss some, and making callers create a new manager per call only moves the burden to them. Two related edges need care. The DataReceived finally block closes comPort even when a newer port has replaced the one that raised the event, so it should only close comPort when it is the sender. The exception path in the receive handler writes only transactionResponse, so the Ping loop waits for the 2-second ping timer, and it should also write pingResponse.

In the tests, Run takes an optional manager and defaults to a new one. Because the operation's internal ping now really waits, Run must answer that ping, wait for the next answer, and then answer the operation's frame. The new test runs two payments on one manager: 12.5, then 10.51. It checks that the second response has code "0051", the insufficient-funds reply that amount gets, rather than the first payment's result.